When the performance-tuning service channel fails to connect and returns no service object, the connection code crashes with a null reference instead of reporting "not connected". It also crashes when the service has no initialization-error collection. A failed or partial connection should leave the factory cleanly disconnected, so callers can handle it and retry.

Today `PerfTuneChannel.Connect()` can probably return null, and the code immediately reads `_Service.Tuning`, which throws before any of the later null-aware checks run. The initialization-error check right after it already guards `_Service != null`, so the intent is plainly to tolerate a null service. Further down, `_IsConnected` is computed from `_Service.Initialized` and `_Service.InitializationErrors.Count` with no guard at all. That throws both for a null service and for an initialized service whose `InitializationErrors` is null. The "UnsupportedPlatform" check dereferences `_Service` too.

I'll keep the existing flow and add guards rather than return early. An early return would bypass the `srvInitErrors` handling and the comment's retry behaviour. So `_Tuning` becomes null when there is no service, and `_IsConnected` is false for a null service. A null error list counts as "no errors", so an initialized service with no list still counts as connected. Leaving `_IsConnected` false for a null service keeps the retry-on-next-Connect behaviour. Tests should cover a null service (no exception, not connected, `_Tuning` null), an initialized service with null errors (connected), and a service that is not initialized and reports UnsupportedPlatform (still sets `srvInitErrors` and throws).